Grids built by the Grasshopper IFC components store their U, V and W axes as generic axis placements, not as IFC grid axes. The grid, axis and grid-from-curves components should create and pass around proper grid axis entities. Then an exported IfcGrid references the entity type the schema expects for its axes, and other IFC tools read it correctly.

Today the grid component collects the values of its U, V and W axis inputs into lists of IfcAxisPlacement and hands them to the IfcGrid constructor together with the storey parent and the entity list. The grid-axis component and the grid-from-curves component also construct IfcAxisPlacement from a tag, a bounded curve and a same-sense flag. The grid therefore ends up pointing at the wrong entity type. I am switching all three components to IfcGridAxis, keeping the same arguments, so the tag, the curve conversion, and the lettering and numbering of untagged axes stay the same. The wrapper's Value probably no longer comes back as the concrete type. The same need for explicit casts shows up across the type-product, material, space, grid and product components. So in this component I cast each axis's Value to IfcGridAxis rather than change the wrapper. A wrapper holding some other entity would now throw an invalid cast, and a null value passes through as null, the same as it does now.

Axes are still passed on unchanged, so one axis object can sit in several grids, and I keep that behaviour as it is. The IfcGrid constructor must accept IfcGridAxis lists, which still needs checking. A test should build a grid from axis components and check that each U, V and W reference is an IfcGridAxis with the right tag and curve. It should also check the case of one axis used by two grids.